Several public names in the Achievements class are misspelled: the save methods for the Nyan Cat height and long achievements and the Infinite Time Warp achievement and leaderboard IDs. The typos carry into every caller, including the achievements test table, and they make the API hard to find and easy to get wrong. I want these names spelled correctly, with the fix applied everywhere they are referenced, so the project compiles and the test keeps checking the same achievements. Behavior, ID string values and what gets reported must not change. This is a rename only.

The test table in AchievementsTest pairs each save action with its matching "was" check, the reported achievement ID, the progress value, and whether the flag is written when signed out. Right now it refers to Achievements.saveSecretLevelNyacCatHeightPassed, saveSecretLevelNyacCatLongtPassed and A_SL_INFNITE_TW_ID. The "was" counterparts are already spelled correctly, for example wasSecretLevelNyanCatHeightPassed, so the table mixes two spellings of the same feature on one line. I am renaming those members in Achievements to saveSecretLevelNyanCatHeightPassed, saveSecretLevelNyanCatLongPassed and A_SL_INFINITE_TW_ID, along with HS_INFINTE_TW_MODE_ID. Once I do, the test stops compiling until I update its references.

I am renaming outright and leaving no old spellings behind as deprecated aliases. These are public static members of a game script, not a published library, so an alias would only keep the typo in circulation. The string values, such as "YOUR_ACHIEVEMENT_ID_INFINITE_TW", are already spelled correctly and stay exactly as they are. That keeps the IDs reported to Social.ReportProgress the same. The renamed C# identifier is the only thing that differs.

The other call sites need updating too. Inside Achievements, the Time Warp unlock and pass methods pass A_SL_INFINITE_TW_ID to Social.ReportProgress. AnimationGlassBubbleScript reports scores to HS_INFINITE_TW_MODE_ID in two places. While in that file I am also fixing the local scoreNoPodlaga to scoreNoPodloga. In CameraScript I am renaming the local tralste to translate, with no change in logic. Other scripts or serialized references probably also use these names, so I still need to search the whole project for the old spellings before I am done. Because these are static members and not serialized fields, Unity scenes probably don't bind to them by name, but that is worth a quick check.

For the test, every row keeps the same ID, progress value and signed-out flag. The Time Warp unlock row still expects 0 progress and false for signed-out writing, and the pass row still expects 100 and true. The test must pin down that each renamed save method reports the same ID as before and that its paired "was" check still reads the flag that method sets. That way the rename cannot quietly swap which achievement a row is testing.